Editing banded header layouts has three faults. Reordering fields on a page throws KeyNotFoundException when a column has no matching field. Finding the model behind a header band walks the page's band tree by matching, even when the page's banded-column cross-reference could answer directly. Adding a row at a deeper level loses track of the band the user selected, so that band is wrapped like every other band instead of getting the selected-band handling. Reordering should skip unmatched columns, header lookup should prefer the cross-reference, and new rows should respect the selection at any depth.

ReorderFieldModels walks FieldGuids and indexes _BandedColXRefDicts[pageno][xref] directly. Any column whose guid has no entry in the cross-reference, meaning a column with no matching field, throws and aborts the whole reorder. I'll switch to TryGetValue and skip such entries. pos then increments only for mapped columns, so the mapped fields still get contiguous positions 0, 1, 2 in FieldGuids order. The lookup into _FieldsIndexDicts stays strict. A cross-referenced field that is missing there is still a real ordering bug, so it should still throw, and the method still has to run after BuildBandedColumnsCollection. The doc comment has to say all of this.

FindFieldModel only ever iterates the page's PageBands and calls FindFMMatch on each. For a header band there is already an existing helper, GetHdrByBandedColumnFieldID, that resolves by FieldID through the banded-column data. I'll try it first when fmHdr.IsHeaderBand is true, and only if _BandedColXRefDicts.Count > pageno, so pages with no cross-reference data yet don't throw. If it returns null, the existing tree walk runs as before. I'm keeping that walk as the fallback rather than replacing it, because non-header models and pages whose cross-reference isn't built still depend on it.

AddNewRowatDepth is the subtle one. Its recursive call drops selectedBand, so below the top level selectedBand is always null. The "selected" branch then fires only when parentBand itself is null, and the real selected band gets wrapped like its siblings. The current doc comment describes exactly this. The fix is to pass selectedBand through the recursion over ChildBands, and to rewrite the comment to say the selected band at the target depth takes the selected branch and every other band there is wrapped. The recursion into ChildColumns is in the same method and probably needs a look to make sure it doesn't drop the selection too.

Tests should cover these cases. First, a FieldGuids list with an unmapped guid in the middle should give the mapped fields positions 0..n-1 with no exception. Second, a cross-referenced field missing from _FieldsIndexDicts should still throw. Third, a header-band lookup on a page with cross-reference data should return the helper's result, and a page index beyond _BandedColXRefDicts should fall back to the band walk. Finally, adding a row at depth two with a nested selected band should send only that band through the selected branch.